CreateData reports success even when registration fails. If there is no internet connection, the input does not validate, the local ID is taken, the church name or user ID is already registered online, or the database creation returns an error, the user sees a warning but the method still returns true. Only a caught exception yields false. Callers cannot tell a real creation from an aborted one, so they may proceed as if data exists. Every failed check or failed creation should report failure.

Right now CreateData runs its checks in order: connection, ValidateInput, the local ID check, the online church-name count, CountByClientUser for the online ID, and then database creation. Each failing step other than ValidateInput shows a MessageBox, focuses clientNameEdit or userIdEdit, and then returns true. The doc comment says this is intended: false only when an exception is caught. So true currently means "no exception", not "created". A caller that treats the return value as success would probably close the dialog or continue, even though nothing was written.

The fix I want is to make true mean success. Every early exit after a shown warning or error becomes return false, including the ValidateInput branch. Note that ValidateInput returning true means invalid input, which is why that branch exits early. I'm keeping the messages and focus handling as they are. I could have added a separate status value or an out parameter, but a bool already exists and its natural meaning is success, so flipping the early returns is the smallest change. The summary needs rewording to say that false is returned when a check or the creation fails, or when an exception is caught.

Callers still need a look. Any code that ignored the result is unaffected. Any code that depended on true after a failed check, for example to keep the form open, has to be checked, because the new false could change its flow. Tests should cover each failure path: no connection, invalid input, duplicate local ID, a nonzero online name count, a nonzero online user count, and a creation error. Each should return false, and none of them should write local records. The full success path should still return true.